Two of the redemption and points tests call the data layer directly instead of going through the app's screens. They prove what the server methods return, not what a retailer sees. The checkout OTP test should show, through the real checkout flow, that only the most recently sent OTP is accepted: an older one is rejected with an alert, and the latest one reaches the order confirmation. The earned-points test should open My Earned Points, pick a cycle and check that the cycle total includes every credit line, not only purchase points.

Today `CheckoutOtpCountsOnceAndOnlyTheLatest` builds a `clsCommonDA` and calls `Insert_Checkout_OTP` twice for the same header. It then feeds `Proc_Checkout` the first OTP, the second OTP under another retailer code, the second OTP twice, and finally expects a fresh insert to return nothing. `EarnedPointsOfACycleComeFromThePurchases` likewise calls `GET_EARNED_POINTSV5` for all MRs and for "007" and compares raw fields. `ServerKeepsCartTotalsAndRefusesQuantitiesBelowOne` calls `Update_Cart_item` with hand-built quantities and totals. None of these touch a page, so a screen that shows the wrong total or never reaches confirmation would still pass.

For checkout I'd rather walk the flow a retailer walks from `InCart()`: Proceed To Checkout, Confirmed Address, Deliver to this address, answer OK. Then I read the OTP the app just stored as the last row of `checkout_otps`. Tapping "Deliver to this address" again asks for a new OTP, and I read the last row again. If the two differ, typing the first into `txtOTP` and tapping SUBMIT should raise the "Invalid OTP, please try again" alert. Typing the second should land on "== Order Confirmation". The generator could hand out the same value twice, so the rejection step has to stay conditional, as the current test already does with `first != second`.

This drops some checks on purpose. A wrong retailer code, reuse of a spent OTP, and a third insert after checkout cannot be reached from the screen, because the user cannot type another retailer's code into checkout. I accept that narrower scope in exchange for testing what the user sees. Whether those server rules are covered elsewhere still needs a look. The same goes for the cart test: it calls `Update_Cart_item` with hand-built quantities and totals instead of going through a page, so I'm removing it. I should confirm the quantity floor and the points limit are still pinned by a screen-level cart test.

For earned points, the test opens the menu, taps My Earned Points and picks the cycle whose `TEXT` comes from `Get_Cycle_data().Result[0]`. I take it from the same source instead of hard-coding a label, so it follows whatever the fixture calls its cycles. The current total assertion only sums 160, 16 and 32. The screen's cycle total also adds RMA 20, consumer basic 10, bonus 40, loyalty 25, consistency 12, scheme 30 and special 15, which together make 152. I'll write the expected value as `160 + 16 + 32 + 152` so the two sources stay readable. The assertion should tie "Total secondary sales: 16000" and the total on adjacent lines, then check each labelled field, including the count-style ones (`QTY_CONSUMER: 2`, `Consistent_Cycle: 2`) and `SPECIAL_POINTS_DESC: Counter display`. The per-MR and multiplier checks for "007" don't appear on this page, so they go.

Switching to `Result[1]` checks that the page reloads for another cycle. There I expect "RMA_EARNED_PT: 0  " with the trailing separator, so a value like 05 or 0.5 can't satisfy it by prefix. The screen presumably separates label pairs with two spaces, and I should verify that against the rendered layout.

Other tests in the suite are moving the same way, driving pages and notifications instead of pushing pages or calling the data layer. These two edits should therefore use the same `Do`, `Alert` and `app.Screen()` helpers. The tests must pin that a stale OTP is refused while the latest one confirms the order, and that the displayed cycle total includes all credit lines.